The lobby controller has picked up several misspelled and misleading names. The room lookup in the search-table callback is called finROom. The table-not-found message variable is called msgTableNotFount. The daily-login reward popup reuses that same "table not found" name for its "you have received chips" message. The invitation handler is spelled OnInvationResponse. The join-room error path compares against a bare 20 to detect "not enough money".

Please clean this up so the names say what they mean and the error check reads clearly. Behaviour must stay exactly the same. This is a readability fix so the next person touching the lobby isn't misled.

GameLobbyController does several small things that are correct but hard to read. The search-table callback looks up a Room by id, joins it if it exists and IsGame is true, and otherwise builds a "Table {0} not found" notice popup. The local names there are finROom and msgTableNotFount, both typos. Further down, the daily-login handler shows a "You have received {0} chips" popup when totalChipsReceived is positive, but it stores that string in a variable also named msgTableNotFount. That is the most misleading of the lot. It looks like a copy-paste leftover and suggests the popup is an error about a missing table. The SFSEvent.INVITATION branch dispatches to OnInvationResponse, misspelled in both the call and the declaration. The join response handler treats errorCode == 20 as "not enough chips", with only a comment to explain the number.

I rename the locals to foundRoom and msgTableNotFound in the search callback. I rename the daily-login one to msgReceived, because it describes a reward, not a failure. Giving it a name that matches its content is better than just fixing the typo, which would keep a false meaning. The handler becomes OnInvitationResponse. It is a private method, called only from the event dispatch in this class, so both sites move together. Before renaming, I still want to check that nothing elsewhere invokes it by string, for example through SendMessage.

For the magic number I use the project's ERROR_CODE enum and compare against (int)ERROR_CODE.ERROR_CODE_NOT_ENOUGH_MONEY. I could add a class-level constant, but the codebase already has an enum for server error codes, so reusing it keeps one source of truth. The cast is needed because GetInt returns an int. The one real risk is that the enum member's underlying value must be exactly 20. If it isn't, the not-enough-money popup stops appearing and the generic error branch fires instead. I need to confirm that value in the enum definition before relying on it.

Nothing else should change. The LanguageHelper keys, the fallback strings, the popup setup order, and the callback bodies all stay as they are. The rest of the join-error handling, with errorCode 0 doing nothing and other codes going to the else branch, is untouched. Lambda captures are unaffected because each renamed variable is local to its own block.

There is no logic to unit-test here, so verification is mostly compilation plus a manual smoke pass. Searching for a nonexistent table id should still show the not-found notice with the id filled in. A daily-login reward should still show the received-chips message. Receiving an invitation should still open the invite popup. Most importantly, a join that the server rejects for insufficient funds should still open ShowPopupNotEnoughMoney, which pins down that the enum value matches the old literal.